Importing a shunt capacitor or a filter whose graphic info decodes to only one location value crashes the mapping with an out-of-range error. The import should instead still set LocX, leave LocY unset and keep mapping the element, so that such diagram records load without failing.

Right now, in the capacitor and filter mapping, GraphicInfoToLocation fills arData, and LocX is set when arData.Count>0. LocY, though, is guarded by arData.Count>=1 before it reads arData[1]. When exactly one entry comes back, that guard passes and arData[1] throws. The check is off by one: reading index 1 needs at least two entries, so the condition has to be Count>1. I'm fixing it at each place it occurs here, for ezShunt.etCapacitor and ezFilter.etFilter.

The UPS, switch and ATS mapping does the same thing with locationArray and needs the same fix. It also calls IsXOutSideBound and IsYOutSideBound on indexes 0 and 1 with no guard at all, so each of those calls needs its own count check. A test should feed graphic info that decodes to a single value and check three things: no exception is thrown, LocX is set, and LocY keeps its previous value. With two values, both coordinates should be assigned, and with zero values neither should be.